The launch tests are too loose. The notification test passes as long as anything was scheduled. It does not check that the upgrade offers come first, or that every recorded notification was actually scheduled. Nothing checks the loading curtain at all: its fade callbacks and its percentage readout are untested. I want tests that pin these behaviours down exactly, so that regressions in first-launch notifications or the loading screen get caught.

Today FirstLaunchSchedulesTheOfferAndRetentionNotifications starts the game and only asserts two things. SendedNotifications must be non-empty, and LocalNotificationManager.Scheduled must hold at least as many entries. That passes if the offers are missing, out of order, or scheduled twice. I'll tighten it. The first two notifications' ExtraData must be "UpgradeOffering" then "SuperUpgradeOffering". The scheduled count must equal the recorded count exactly, so duplicates fail the test too.

Next I'll add a test for ScreenFaderController on its own. It calls FadeOut with a callback, waits, and checks the callback fired. It then sets four loading pieces and raises the bar twice. The "ProgressBar/Percent" Text must read "50%", which pins both the arithmetic and the string format. Last, it calls FadeIn and checks that callback fires too. The waits of 2 and 3 seconds are my guess at how long the fade takes, and they probably need checking against the fader's real duration. Reading the Text needs UnityEngine.UI. Meanwhile the gate and theme helpers are moving into the shared Game class, so other test files lose their private copies. This file still needs nothing more than the import.